This service keeps its own copy of the file-extension logic, which duplicates DocumentTextExtractor's version word for word. The two can drift apart, and then a file name could be classed differently here than by the extractor. This service should take its extension handling from the extractor, so both always agree.

At the moment this service has a private GetExtension. It returns an empty string for a null or whitespace name and for a name with no dot. Otherwise it returns everything from the last dot on, in lower case. DocumentTextExtractor has a private method with the same name and body. The comment above these helpers says they copy how ToolCallEngine, SettingsToolService and DocumentTextExtractor write them, so the copy is deliberate. It only works while someone keeps the copies in sync by hand.

For the extension helper I want one owner. I'll make DocumentTextExtractor.GetExtension internal and have the local GetExtension forward to it, which leaves every call site in this file unchanged. I'm not inlining the whole helper, because the wrapper keeps this change small. I'll also reword the comment: the argument and result helpers are still copies, but extensions now come from DocumentTextExtractor itself. The behaviour doesn't change. Edge cases like "archive.tar.GZ" giving ".gz", names with no dot, and names that are null or blank are worth a test on the shared method.